The server PK-entry logic for players and NPCs, and the skill hurt code that raises the events it reacts to, name them from several inconsistent event enums. The player side listens on EntityEventEnum_Attack, BeAttacked and AddThreat, while the NPC side and SkillHurt use different names. Attack, hit and threat events should have one shared identity, so that a hurt raised by a skill reaches the PK logic on both players and NPCs.

Right now ServerPlayerLogic_PkEntry registers attackMe, beAttacked and addEnemy on EntityEventEnum_Attack, EntityEventEnum_BeAttacked and EntityEventEnum_AddThreat, and unregisters the same three in destroy. The NPC counterpart listens on Entity_Event_AttackMe, Entity_Event_HITED and Entity_Event_ADD_ENEMY. SkillHurt.implyHurt fires EntityEvent_DamageEnemy, EntityEvent_DamageByEnemy and EntityEvent_Threat. Nothing guarantees these separate names share the same integer ids, so a hurt could easily miss one of the listeners. The project is already moving onto a single EntityEvent enum cast to int, which fits an integer-keyed channel interface. I'll add three dedicated ids, ServerPkEntry_AttackMe, ServerPkEntry_beAttacked and ServerPkEntry_AddEnemy, and use them everywhere.

Register and unregister have to use the same id and handler, or a destroyed entity keeps stale callbacks. So I'll change both sites in the player class, and in the NPC class, together. SkillHurt has to fire the new ids: the defender gets beAttacked and AddEnemy, and the attacker gets AttackMe. The payload types stay as they are. The other move and state renames ride along in the same sweep. A test should hurt an NPC and a player and check that all three handlers run, then check that after destroy no handler fires.